The resource extraction loop names its decompression stream `gzip`, but it is a raw DeflateStream, not a GZip stream. That misleads anyone reading or maintaining the code about the format expected. Rename it so the name matches what the stream actually does, with behaviour unchanged.

In this block, `resource` is wrapped in a `DeflateStream` in `CompressionMode.Decompress`. Its output is copied in 1 << 17 byte chunks into a temp file opened with `FileMode.CreateNew`. The variable is called `gzip`, which suggests a GZipStream and gzip framing with header and CRC. The stream is actually raw deflate. Someone fixing a corrupt-resource bug could be misled into reaching for GZip tooling or changing the stream type. I want the name to say what the object is, so I'm calling it `inflated`, since it yields the inflated bytes.

Switching to `GZipStream` to match the old name would change the data format the embedded resources must be in, so that's off the table. The rename is local to this using block: the declaration and the `Read` call in the loop. Buffer size, file options and the temp-file naming stay untouched. No test should change; existing extraction behaviour and output bytes must stay identical.